The scene tests cannot build an object that starts out inactive, and they have no way to check what a script writes to the log. New tests for cameras, pedals, loaders and horns need both, so that game scripts are exercised from a known starting state and their audio or log side effects can be asserted.

Today the shared test base's Make creates a GameObject with a name, a tag and an optional parent, and every object it returns is active. Several behaviours I want to cover depend on objects starting hidden: a camera that is off until swapped, fade and load panels, a green barrier light. Calling SetActive(false) by hand after every Make would clutter the tests, so I'll add an optional active parameter that defaults to true. Existing callers then behave as before, and I apply it after parenting so the object's own state is set last.

For the horn test I need to see what happens when a sound plays. In this test engine Debug.Log output probably goes to Console.Out, so I'll write a Logged helper that swaps in a StringWriter, runs the action, and restores the original writer in a finally block so a thrown assertion can't leave the console redirected. Tests can then assert a substring such as the PlayOneShot line.